The FAT-fixing routine that rewrites file offsets in an ISO's project.fat is hard to read. The UMD instance is called `u1`. The field that holds the LBA table length is misspelled as `LengtLBATable`. The two halves of a directory entry's PackSize are called `b1` and `b2`, which says nothing about what they mean. The path-building line is also cluttered with string casts. I'd like this routine tidied so its names say what they hold and the path logic is easy to follow. The FAT it produces, and the way it reads the image, must stay exactly the same.

FixFAT opens the image as a UMD and finds project.fat. It seeks 8 bytes past the table base and reads the file count and then the LBA table length. It then builds a Params record per entry. Each entry gets a Name, and a FullPath made from the parent path a directory entry set earlier, except entry 0, which takes its own name. A directory is an entry with Size 0. For a directory, PackSize modulo 0x10000 gives the first child index and PackSize divided by 0x10000 gives the child count. The loop copies the directory's FullPath onto each child. Afterwards, every entry with a positive Offset is looked up in the image by FullPath, and its Offset is corrected if the LBA differs.

The logic is right; the problem is legibility. `u1` suggests there might be a `u2`, and there isn't one. I'll call it `umd`. `LengtLBATable` is a typo. It is still needed as a read, because it moves the stream past those four bytes, so I'll only fix the spelling and keep the read. `b1` and `b2` are the part that most needs a name, because the comment above them explains the encoding and the loop then drops that meaning. Calling them `firstChild` and `childCount` makes the loop bound read as "from the first child through count children", which is the comment's example of entries 5, 6 and 7.

The `(string)` casts in the FullPath assignments are noise. Params probably hands back objects. Either way, C# treats object-plus-string as string concatenation and calls ToString on the operands. A null parent path becomes empty in both forms, so the stored value is the same string. Storing back into the Params slot needs no cast either. I'll keep the cast at the FindFile call, because that method needs a real string argument. I won't restructure further, for example by replacing Params with a typed struct. That would touch far more than this routine and change the shape of the data other code may read.

The edge cases the comments describe stay exactly as they are. A child index at or past FileCount still throws. Children still have to follow their parent so their prefix is set first. A path missing from the image still gives null from FindFile. No other file should need edits, because every renamed name is local to this method. I'll still search the project for any reference to them to be sure.

A test should run FixFAT on a small image with nested directories. It should check that the rewritten project.fat is byte-identical to what the routine produced before the cleanup. It should also check that the built FullPath for a deeply nested entry is the same backslash-joined string, which pins down that dropping the casts left the concatenation unchanged.